The clan creation window and the shared selector base class guard every serialized reference with an explicit boolean cast, such as `(bool)Button0` or `(bool)ButtonPrev`, before using it. That is noise: it hides the intent of a plain "is this assigned and still alive" check and makes these files look unlike ordinary Unity code. Please tidy these guards into the idiomatic form. The window must behave exactly as it does today: unassigned fields are skipped, and teardown still tolerates a destroyed `ClanPlayFab` singleton. Nothing visible to players should change.

Every optional reference in `CreateClanController` is checked with a cast to bool before use. This covers the five badge pickers, the create, change and close buttons, the trophies and clan-type pickers, the name input, the fixed-name text, the two title objects and `Badge`. The checks appear in `OnEnable`, `OnDisable`, the creating/editing setup block and `LoadClanData`. `ASelector.RefreshButtonsState` uses the same pattern for `ButtonPrev` and `ButtonNext`. The cast itself does the work. For a `UnityEngine.Object`, converting to bool calls Unity's overloaded operator. That operator returns false both for a real null and for an object that has been destroyed but whose managed reference still exists.

Writing `if (Button0)` calls that same implicit operator, so the cast adds nothing. I want to remove it everywhere in this window and in the selector base so the guards read as the usual Unity existence check. Dropping the cast leaves the meaning exactly as it is. That property matters more than anything else here, because the comments in `OnDisable` rely on it. The singleton can already be destroyed when windows are disabled during teardown, and the guard on `ClanPlayFab.Instance` has to keep returning false for a destroyed instance.

The code suggests two other rewrites, and I am avoiding both. Switching to `?.` or `is null` would go around Unity's overloaded operators. That would let a destroyed-but-not-collected object through, so `RemoveListener` could be called on a dead singleton, or `SetActive` on a destroyed title object. Writing `!= null` would keep the same semantics, because Unity overloads equality as well, but it is longer and no clearer than the bare implicit conversion. The bare form is the smallest edit that keeps Unity's lifetime check.

The main thing I still need to confirm is that every guarded field actually derives from `UnityEngine.Object`. The buttons, the input field and the title `GameObject`s almost certainly do. The pickers are probably `ASelector` subclasses, and `Badge` and `ClanPlayFab.Instance` are probably components too, but I will check. If any of them turns out to be a plain C# type, the bare `if` will not compile. That is a useful failure rather than a silent change. I will also leave the unguarded `ClanPlayFab.Instance.OnTryClanCreated.AddListener` call in `OnEnable` and every comment exactly as they are. That includes the comments on the `UsedIndexes` slot order and the integer-division snapping of the trophy limit. This task is about the guards only.

Nothing else in the project has to move for this. The operator is the same one already being invoked, so call sites, serialized data and prefabs are unaffected. Any other files that still use the explicit cast can be converted the same way later. Mixing the two styles does not change behaviour.

For verification, the main check is that the project compiles cleanly. A play-mode test should then open the window with some serialized fields left unassigned and confirm that it enables, switches between creating and editing, and disables without exceptions. A second test should destroy the `ClanPlayFab` singleton before disabling the window and confirm that `OnDisable` skips the listener removal as it does now. For `ASelector`, a test should confirm that with `bCycleValues` false, `ButtonPrev` is not interactable at `MinIndex` and `ButtonNext` is not interactable at `MaxIndex`. It should also confirm that a selector with either button unassigned still refreshes without error.